For PCIe Gen2, the board setups that chain a CBBR and a CBB break. The Gen2 branch never creates a CBBR board. Placement, the plug-in description line and the switch-to-board wiring all still assume a CBBR is there, so building a Gen2 diagram fails on a missing board. Gen2 Rx-test and calibration setups should build normally. The instructions should tell the user to plug the DUT or load board into the CBB only, and data should be wired into the CBB's Rx. Gen3 and later should keep their current behaviour.

In this switch-plus-DUT group, the constructor builds a CBBGen2 for Gen2 and never assigns m_Cbbr. PlaceElements still does three things that need a CBBR. It calls m_Cbbr.SetLocation. It writes a plug-in line that ends "...into the " + m_Cbbr.Description. GetConnectionFromSwitchToCbbr then wires the switch's SecondaryDataOutputs to m_Cbbr.Rx. Each of these dereferences a null board for Gen2. The sibling groups DutGroupCbbrCbb and CalibrationChannelCbbrCbbClb have the same problem in their DataInputs and plug-in text, so I'm fixing all three the same way.

On Gen2 the physical chain is simply switch → CBB. When there is no CBBR, data should enter the CBB, so I fall back with (m_Cbbr ?? m_Cbb) for the Rx endpoint and its description. I considered making the Gen2 branch build a placeholder CBBR, but that would draw a board that doesn't exist and produce wrong instructions. A separate Gen2 class would duplicate the layout code. A null-conditional SetLocation is enough to skip placing the missing board. The CBB keeps its fixed offset of 148 below it, which leaves a gap but keeps the Gen3 layout the same. For the plug-in sentence, I drop the "and the CBB into the CBBR" clause when m_Cbbr is null, so Gen2 reads "Plug the ... into the Compliance Base Board Gen.2". Gen3 and later keep the full sentence. The method name GetConnectionFromSwitchToCbbr becomes slightly misleading for Gen2. I'll leave the name and update the constructor comment to say the switch then feeds the CBB.

Tests should build Gen2 setups for CBBR_CBB_CLB calibration and CBBR_CBB_DUT Rx test, with and without an SP4T switch. They should assert the shortened plug-in lines and "Connect Switch Rx+ and Rx- Outputs to Rx+ and Rx- of Compliance Base Board Gen.2." They should also check that every connection's last point lands on its target point's final location. That catches wires drawn to an element placed after wiring, which probably also matters for the var-ISI switch group, where the switch should be positioned before it is connected.